The Health Library has several separate screens: category master, sub-category master and tag master. Today all of them use one shared Health Library identifier for the screen title, the task permission checks and the audit log entries. Because of that, permissions cannot be granted per screen. A role that may add categories may also be able to add tags. The audit trail also cannot say which master screen an action came from. Each Health Library master screen should have its own title, its own permission check and its own audit attribution.

In this category master create page, three things all use the single `HealthLibrary` value. `SetScreenTitle` takes `SupportScreenId.HealthLibrary`. `GetPermission` asks `SecurityHelper.IsTaskPermissionAllowed` with `TaskId.HealthLibrary` and `PermissionType.ADD`. The "Create" call to `AuditHelper.CreateAuditActivityLog` also passes `SupportScreenId.HealthLibrary`. Every Health Library screen therefore shares one title lookup, one ADD permission and one screen id in the audit log.

My plan is to make `HealthLibrary` under both `SupportScreenId` and `TaskId` expose a distinct value for each master screen. Then this page uses `HealthLibrary.CategoryMaster` in all three places. One possible shortcut is a local constant in this page only, but the sub-category and tag pages need the same split, so the per-screen values belong in `BaseFrameworkBE`. There they also line up with whatever the screen and task tables hold. I keep `SubModuleId.HealthLibrary` as it is, because the sub-module really is Health Library as a whole. The casts to `int` and `long` stay in place, so the underlying values must still be integral.

The companion category list page, the other category page, the sub-category page and the tag page all need the same replacement for SetScreenTitle, the EDIT/DELETE/Create permissions and the Create/Update/Delete audit calls. I still need to check that the screen and task ids stored in the database match the new values. If they don't, title lookups fail and existing role grants silently stop working. A test should confirm three things: a role with ADD on category master but not on tag master gets `AllowCreate` true only on the category page, the title resolves, and the audit rows record the category master screen id.